When the tutorial guide appears over a battle, the game and the battle keep running behind it. The battle can end before the player has read the guide. The guide should hold the game and the battle until it closes. Stage talks and the intro talk that run through the tutorial screen must not be recorded as cleared guides, locally or on the server.

TutorialUI's setup reads the script and starts at the first step, but nothing stops the game underneath. When the guide opens over a battle, the fight goes on and can reach its result while the text is still up. During setup I'll fetch the GameScene through SceneManager. If the GameUI is present, I call PauseGame and PauseGameBattle. Checking for GameUI keeps the pause from reaching lobby guides. Resuming probably belongs in TutorialManager.Close, which I still need to check. A test should run the first battle with the guide left open for many frames and assert that no GameResultUI appears.

The closing path currently ORs m_iStep into m_Tutorial and sends SendTutorialClearReq whenever the run is not a replay. The stage talks that CheckStageIntro will now start go through the same UI and would mark a guide bit as cleared. I'll add IsStageTalkMode() and m_bIntroTalkMode to that guard, so only a real guide's first run is recorded. Tests should see the expected "game tutorial" server lines and no extra ones.